The ShiftRadioName policy descriptor still refers to its display-name resource through the old `Enterprise.Objects` namespace, so the library won't build now that the code lives under `CylaVan.Objects`. The policy name should come from the project's own resources again, consistently.

The ShiftRadioName descriptor refers to its `Name` resource in two places. In `Deserialize`, after the base read and before the version byte, it sets `Name` to `PolicyName_ShiftRadioName`. The `Name` property getter returns the same string, and the setter ignores assignments. Both places qualify the resource class as `Enterprise.Objects.Properties.Resources`. That name no longer matches the `CylaVan.Objects` namespace the file is declared in, so the references probably fail to resolve.

The fix is to point both references at `CylaVan.Objects.Properties.Resources`, the same way the Agenda and BeaconFirebird descriptors do. I keep the fully qualified form rather than adding a `using`, because that matches the neighbouring files and avoids clashing with other `Resources` classes. The serialization layout stays the same, and the version byte is still read after the name. Any test should check that `Name` equals the `PolicyName_ShiftRadioName` resource, both after deserialization and after an attempted assignment.